Passing a negative end to IndexBy on the generated list wrappers gives an off-by-one range. With Count 5, an end of -1 becomes 5, so the search covers the whole list when it should stop one before the end. Negative ends should count back from Count, the way Python-style indices do, so that -1 means "exclude the last element."

Right now IndexBy in SiApiCntList_D20709AE handles a negative end by adding list.Count + 1, and then clamps end to Count. With Count 5 and end -1 that gives 5, which is the full length. The caller's "stop before the last item" meaning is lost. The doc comment even records this, saying -1 becomes 5. The cause is the extra +1. I remove it so that end is end + Count, and -1 with Count 5 becomes 4. That keeps the half-open [start, end) reading. Adding Count is the usual mapping for negative indices. I keep the existing clamp to Count, and the hasEnd == 0 path still uses Count.

The same +1 appears in many sibling wrappers, so each one needs the same fix and its doc comment updated. I also leave alone the fact that hasStart is not read. A test should pin down that -1 with Count 5 excludes the last element. It should also cover an end more negative than -Count, which still ends up below zero after adding Count. What the search does then still needs a look.